When a Modbus request fails (timeout or error reply), the tool sometimes mishandles the outcome of custom commands and of bulk input/output reads and writes. The code waiting for one of these operations can wake up and still see it as unfinished, which can stall it, send it back to waiting, or make it report the wrong result. Separately, once a pending custom "set" command has been handled and its state cleared, the surrounding loop keeps running instead of stopping there. Failed requests should end the waiting operation cleanly and consistently, and a handled custom set command should not be processed further.

In the error paths of the serial receive logic, including the timeout branch and the two later branches that end the request, each function code is finished in the same way. For GetCustomCMD, SetCustomCMD and SetOutputDatas, and in the last of those branches also RqtInputDatas and RqtOutputDatas, the code signals the matching wait handle (GetCustomCMDControl, SetCustomCMDControl, SetOutputDatasControlEvent, GetInputDatasControlEvent, GetOutputDatasControlEvent) first and only afterwards sets the matching finish flag (_GetCustomCMDFinish, _SetCustomCMDFinish, _SetAllOutputDatasFinish, _GetAllInputDatasFinish, _GetAllOutputDatasFinish).

That order is the cause of the inconsistent behaviour. A thread blocked on one of these handles is probably released as soon as Set is called, and it most likely checks the finish flag straight away to decide whether the operation is over. If it runs before the receive thread has written the flag, it reads the old value, treats the operation as still running, and may wait again or take the wrong branch. How often this happens depends on thread scheduling, so it is intermittent. The fix is to write the flag first and call Set last in every one of these branches. Set on a .NET wait handle acts as a memory barrier, so writes made before it are visible to the thread it releases. That makes the reordering enough on its own. I would rather not add locks or mark the fields volatile, because that would mean touching every reader of these flags. The code already uses a "flag, then event" pattern; it just has the steps the wrong way round.

The non-event statements in these branches keep their places. SetCustomCMD = false still follows the Set call for the custom set command. StopReadDataFlag = true still follows the input and output read branches. _StateInfoleCallback is still invoked after the branch chain. I am only swapping the flag write and the Set call, so the rest of the control flow stays as it is.

The second problem is in the loop earlier in the file. There, a block clears _SetCustomCMDFinish, sets ReportStatusFlag and clears SetCustomCMD once a pending custom set command has been dealt with. After that block the loop keeps iterating even though the command's state has just been reset. Later iterations could act on stale data or do redundant work. Adding a break right after SetCustomCMD = false ends the loop once the command has been handled. I still need to confirm which loop that break leaves, and that nothing after it inside the loop was needed for this case.

Edge cases: the timeout branch goes on to check _ReadAllFlagStart after the callback, and that part is unchanged. The two earlier error branches handle RqtInputDatas and RqtOutputDatas with their own bodies, which I am not touching here. I should check those bodies for the same Set-before-flag order, and check whether any other place in the file, such as the success path, completes these operations in that order too. Every waiter that reads a finish flag after WaitOne returns should be looked at to make sure it relies only on the flag and the event.

A test should force a timeout for each function code, and then assert that the finish flag is already true at the moment the waiting thread returns from its wait. Running that many times would expose the old race. A second test should send a custom set command and check that the loop handling it exits once the state is cleared, with ReportStatusFlag set and SetCustomCMD false.